In the events list window, editing an event and changing its keywords or attachments alters the event right away, before anything is saved. If the save is refused for lacking keywords, or the user closes the window and confirms leaving without saving, the event keeps the half-made changes anyway. A refused save may also store part of the edit. Wanted: a save refused for missing keywords stores nothing, and an edit left unsaved leaves the event's keywords and attachments exactly as they were. Otherwise the unsaved edit quietly corrupts the record.

When Edit is entered from Browse, the form only switches state, sets the caption and unlocks the controls. The keyword and attachment dialogs then work directly on the current Udalost's KlicoveSlova and Prilohy lists, so every change lands on the live object at once. The closing handler only asks whether to leave unsaved work. On Yes it lets the close go ahead and undoes nothing. On save in Edit, OpravitUdalost is called straight away, and the missing-keyword check probably runs only after something is already stored. So a refused save can leave partial data behind.

I will take copies of both lists when Edit is entered. The dialogs mutate the same list instances, so a copy is the only way to keep the prior contents. In the closing handler's non-cancel branch, if the state is still Edit, I clear the event's lists and refill them from the copies. I do not assign new lists, because other things, such as bindings, may hold references to the existing instances. After a successful save the state probably returns to Browse, so no restore happens then. That needs a quick check. Any other way out of Edit without saving, such as a cancel button, also needs a look to see whether it should restore. For the save, I put the empty-keyword check ahead of OpravitUdalost and throw the same UdalostException there, so nothing is stored when it fails. The detail form needs the same early check. The main form should refresh after every close of the detail dialog, because the window's own close button returns Cancel even after a save.

Tests should edit a record, remove all its keywords, and try to save. They should expect the error box and then the leave-unsaved prompt, so two message boxes in total. After confirming the close, the record must still carry "sit tisk". A separate edit that is saved and then closed with the window's close button should take effect.